When the library manager object builds its language-model XML, a failure while writing one placeholder or library entry breaks the whole document. The exception is caught and swallowed, but the half-written element stays open, so every later entry ends up nested inside it. The closing calls at the end then close the wrong elements. We want a failing item to simply be left out: the remaining items should still come out as proper siblings under library-list, and the output should stay well-formed XML, so that consumers of the language model keep working.

Right now the method creates one XmlTextWriter over stringWriter. It opens language-model, adds the optional plclogic-id, application-id and library-id attributes, and opens library-list with the object GUID. Then it loops over itemArray, writing each placeholder or library element, with parameter-list content, straight into that same writer. Each iteration is wrapped in a try with a bare catch. After the loop, two WriteEndElement calls are expected to close library-list and language-model, and then Close runs.

The flaw is in how the try/catch and the single writer interact. If something throws after WriteStartElement("placeholder") or a nested start, for example because a property getter on the item fails, the catch swallows it and the element stays open in the writer. The writer keeps its own element stack. The next item's start element therefore becomes a child of the broken one, and the two closing calls at the end close the inner orphans instead of library-list and language-model. Close then closes whatever is left open. The structure comes out wrong, not just one entry lost. The existing comment above the placeholder branch already describes this.

I could keep track of how deep the writer is and call WriteEndElement in the catch until it is back to library-list depth. That is fragile, though, because a partial attribute or a half-written parameter would still leak into the output. Instead I want each item to be all or nothing. I'll keep the outer writer, renamed lmWriter, for the envelope only. For each item I create a fresh StringWriter and XmlTextWriter. The existing body keeps writing through the name writer, so its many lines stay untouched. At the end of the try I close the item writer and copy its text into lmWriter with WriteRaw. If an exception happens before that point, nothing from the item ever reaches lmWriter, and its element stack is never disturbed. The comment changes to describe the new behaviour.

Some things need care. WriteRaw does no well-formedness checking, so the fragment has to be complete, and Close on the item writer makes sure any open elements are ended and the buffer flushed. An XmlTextWriter over a StringWriter writes no XML declaration unless WriteStartDocument is called, and I don't see that happening in the loop body, so the fragment should drop into library-list cleanly. I should still confirm that. Namespace declarations in fragments would be repeated per item, which is fine. The closing section now calls lmWriter for both ends and Close, and UpdateLibrariesPerApplication plus the return of stringWriter stay as they were.

A test should make one item throw partway through writing, say a placeholder whose name getter succeeds but whose later property throws. It should then assert three things: the result parses as XML, library-list holds only the other items as direct children, and language-model is the root with its attributes. A second test with no failures should check that the output is unchanged from what a normal run produces.